Across the business-layer classes, many service calls build their request path by string concatenation and then append a `?? ""` fallback. Because of how C# groups those operators, the fallback applies to the whole concatenated string, which can never be null, so it never does anything. Readers, though, may take it as a promise that null arguments are handled. I want these dead, misleading fallbacks gone everywhere they appear, so the code reads honestly. Every request must still go to exactly the same path and query string as today.

Every lookup method here has the same shape. It creates a new `ServiceRepositoryV1<ResponseResult<...>>` and calls `GetSingleItemRequest` with a path such as "api/Purchase/GetItemCodesbyCSKDetails?Indent=" plus `EncodeQueryValue(indentno)` plus "&Role=" plus `EncodeQueryValue(Role)`, followed by `?? ""`. It then blocks on `.Result` and takes `.Data`. The trailing coalesce is what I care about. In C#, `+` binds more tightly than `??`, so the expression is read as the whole concatenation coalesced with the empty string. A string concatenation never evaluates to null, because null operands are treated as empty, so the right-hand side can never be chosen.

The problem is therefore not a runtime bug but a misleading one. Someone reading `EncodeQueryValue(Role) ?? ""` would reasonably assume that a null `Role` is replaced by an empty string before encoding. That is not what the code does. Whatever `EncodeQueryValue` does with null is what actually gets sent, and I still need to look at that helper to know. The same false impression comes from the raw `RoleId`, `Roleid` and `Userid` concatenations, where the coalesce seems to guard a value it never touches.

One option is to "fix" the intent by moving the coalesce inside each call, for example `EncodeQueryValue(Role ?? "")`, or by adding parentheses so it guards something real. I am not doing that. It would be a behaviour change hidden inside a cleanup, and it could alter what the server receives for null inputs. Whether null should be normalised is a separate question for whoever owns `EncodeQueryValue` and the API. Dropping the dead operand keeps the compiled behaviour as it is now and simply stops the code from claiming something false.

On edge cases, null arguments still concatenate as they did before, so each URL string is identical. Non-null values are untouched. The blocking `.Result`, the AggregateException wrapping that the comments describe, and the possibly null `Data` all stay as they are. I am leaving the existing comments alone, since they still describe the code accurately. In a few sibling classes the pattern ends with `+ "" ?? ""`. There I will remove only the coalesce and leave the harmless `+ ""`, so each edit stays narrow and easy to check.

This is not limited to this file. The same idiom appears in the payment and tax-deduction lookups, the supplier PO and indent category classes, and the daily-issue cost-centre code, and probably in further classes. I will sweep them all in the same way, including the variant written without spaces (`??""`). Some call sites assign `results` first and read `.Result.Data` afterwards; the edit is the same there. Anything that builds its path some other way is out of scope.

For testing, the property to pin down is that the request path for each method is byte-for-byte the same as before, both for ordinary arguments and for null arguments. The repository is constructed inside each method, so checking that directly probably needs a way to observe the requested path. Otherwise, careful review is enough, because removing a branch that can never be taken cannot change the result. A clean build with no new warnings also confirms that nothing else depended on the expression's shape.